Some local names in the DVD disc-source parser don't say what they hold. In the title-table and PGC-table loops, a variable called `values` is actually the byte offset of one table entry. The language helper `Language2` doesn't make clear that it reads a two-byte language code. Names like these make the parsing code harder to review against the DVD structures. The goal is clearer names for the per-entry offset and the two-letter language reader, in line with similar renames elsewhere. Parsing behaviour must stay exactly the same.

In the global title table loop, the parser computes `table + 8 + index * 12` and stores it in `values`. It then indexes `manager` at that position and at +1, +2, +6 and +7 to build a `DvdGlobalTitle`. The PGC table loop does the same thing with `table + 8 + index * 8`, and reads a 32-bit PGC offset at +4. In both loops the variable is the start offset of one fixed-size record, not a collection of values. So the name misleads anyone comparing the code to the on-disc layout. I'll rename it `entry` in both places, because that matches what the number is: the start of one table entry.

The audio and subtitle attribute loops call `Language2` with bytes `offset + 2` and `offset + 3`. The helper checks that both bytes are ASCII letters and passes the two-character string to `DiscSourceUtilities.NormalizeLanguage`. Otherwise it returns "und". The "2" hints at two characters, but that's unclear at the call site. I'll rename it `TwoLetterLanguage`. The Blu-ray parser is getting the matching change from `Language3` to `ThreeLetterLanguage`. That keeps the two parsers readable side by side. I considered moving both helpers into `DiscSourceUtilities` as one shared routine. Their rules differ, though: a byte pair here versus a 3-byte span with a length check there. That would be a behaviour-touching refactor, not a naming fix, so I'll leave them as separate private methods.

Since `TwoLetterLanguage` is private, renaming the declaration and its two call sites should cover every use inside the class. I'd still search the project to confirm nothing else refers to the old name, for example through reflection or a test helper. `entry` must not shadow anything in these loops. The loop bodies also use `index`, `item`, `pgcOffset`, `pgc`, `table`, `manager`, `data`, `count`, `tableEnd` and `result` alongside it, and none of them is named `entry`, so there's no clash.

There are no edge cases to weigh, because the arithmetic, the bounds check `pgc < table + 8 + count * 8 || pgc >= tableEnd` and the exception messages stay identical. The other changes in this batch are the same kind of cleanup elsewhere: `minimum` to `fixedRate` in the Blu-ray bitrate resolver, and `media2` to `mediaForAudio` in online input selection. None of them change logic.

Tests don't need new cases, but existing DVD parsing tests should still pass unchanged. If coverage is thin, a useful test builds a small IFO with a title table and audio/subtitle attributes. It would assert that title numbers, VTS references and chapter counts come out right, that a title referencing VTS zero still raises `InvalidDataException`, and that non-letter language bytes yield "und".